The ContentWS web-service client in Jallavik.WindowsServices.Core.localhost is spread over several partial files and does not build as one class. The project should compile again, with the client still bound to the ContentWS SOAP service and still serializing Result types exactly as before.

This file declares the partial class ContentWS, derived from SoapHttpClientProtocol, with the full set of proxy attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding (Name "ContentWSSoap" with the jallavik ContentWS namespace) and XmlInclude(typeof(Result)). At least one other part of the same partial class carries the identical set. Attributes that do not allow multiple use cannot repeat across partial declarations, so the class fails to compile. I drop the set here and from the other part that repeats it, rather than renaming or merging files, because merging would undo the split into separate parts for events and for result types.

The attributes cannot simply disappear from the class. WebServiceBinding ties the client to the SOAP binding, and XmlInclude lets Result subclasses such as TeaserResult be serialized. I still need to confirm that exactly one part of ContentWS keeps them. A test should build the assembly and check through reflection that ContentWS has one WebServiceBinding named "ContentWSSoap" and the XmlInclude for Result.